In the Android media playback service, the field that holds a seek requested while a track is still loading is called `_isSeekingValue`. That name reads like a flag, not a deferred seek target. It should be renamed so readers understand it holds a position to apply once loading finishes.

Right now, a seek that arrives while `_isLoading` is true stores the position in `_isSeekingValue` and returns. Later, when the player moves to the playing state and buffering is turned off, a non-zero value there triggers `Seek` and is then cleared back to zero. The behaviour is sound, but the name invites misreading. "isSeeking" suggests a boolean about an active seek, when the field really holds a queued position. I'm renaming it to `_pendingSeekPosition` and leaving the logic exactly as it is. I'm not turning it into a nullable int or a separate flag, because that would change semantics in a pure rename.

Zero still means "nothing pending", so a deferred seek to position 0 stays a no-op. The inline comment already notes this, and I'll update it to use the new name. The field is private, so its uses inside this class are probably all that change. Existing behaviour tests around deferred seeks should pass unchanged.